When building optional service coupons from a GDS booking, the segment, SSRs and EMD data often do not get attached to the right coupon. The service's segment references are matched against the wrong identifier. EMD lookup also relies on a reference shape that no longer fits the EMD data we receive. As a result, coupons lose their flight segment, their SSR statuses, or their EMD document and coupon numbers. Each coupon should again pick up its segment, SSRs and the passenger's own EMD reference, so that downstream EMD numbers and statuses are correct.

Right now each entry of rsService.SegmentElementNumber is compared with seg.BookingElementNumber to find the flight segment, and with ElementNumber to collect SSRs. The service references segments by tattoo, so these comparisons quietly miss, and FirstOrDefault leaves gdsSegment null. The EMD part has the same kind of problem. It filters emdInfos on RelatedFlightSegments whose ElementNumber equals rsCoupon, orders them by TicketCouponNumber.IntValue, then flattens ServicesReferences and matches RFIC/RFISC. It reads the passenger from reference.Passenger?.Tattoo. The EMD infos now carry ServiceReferences, each with its own FlightReferences, Coupon, ServiceCode and SubCode. The document number and traveler element number sit on the info itself.

For segments and SSRs, the simplest correct fix is to match on Tattoo on both sides. The leading comment still says "booking element number", so it probably needs a small wording update. For EMDs, I could try to keep matching by an element number, since the old code pushes that way. But the flight references on a service reference describe the flight by its departure and arrival codes, not by a tattoo. So I'll match each reference against the gdsSegment that was just resolved, comparing DepartureCode and ArrivalCode. I project each kept reference into a small anonymous shape with DocumentNumber (info.DocumentNumber?.Value), Coupon, PassengerTattoo (info.TravelerElementNumber?.Value), ServiceCode and SubCode. That way the later FirstOrDefault on paxIndex and the GdsOptionalServiceCoupon constructor still get DocumentNumber and Coupon under the same names. I still need to check that PassengerTattoo and paxIndex compare as the same type.

Several edge cases need care. Null infos and infos without ServiceReferences are skipped. A reference with no FlightReferences is dropped. If gdsSegment is null, no EMD reference can match, so the coupon gets no document or coupon number. Ordering now uses the per-reference Coupon string, and a value that doesn't parse as an integer sorts last through int.MaxValue. The order stays stable otherwise. The doNotProcessEMD rule is unchanged: it still drops only the document number. One risk is that a booking with two segments on the same city pair would see one EMD reference match both coupons. I want to check this against real itineraries.

Tests should cover these cases:
- A service whose SegmentElementNumber holds a segment tattoo resolves the segment and its SSRs.
- An EMD reference whose flight reference matches the segment's departure and arrival codes and whose ServiceCode and SubCode match the service yields that passenger's document and coupon.
- References belonging to another passenger leave both values null.
- Several matching references pick the lowest numeric coupon.
- A missing segment produces a coupon without EMD data instead of an exception.